In the sound options, toggling the effect or voice mute button changes the stored volume but doesn't apply it right away, unlike the BGM and master toggles. Muting or unmuting effects and voice should take effect immediately, the same way the other toggles do.

ClickSoundOff_Effect and ClickSoundOff_Voice flip SOUND_OFF_EFFECT or the voice flag and set VOLUME_EFFECT or VOLUME_VOICE on SoundManager. They never push that value to the audio output. The doc comment even says outright that, unlike the BGM and master toggles, this handler does not call SetVolume_Type. So the stored state changes while playing sounds keep their old volume, probably until some later refresh applies it. The fix is to follow the existing pattern: after the if/else, call SoundManager.instance.SetVolume_Type with SOUND_TYPE.EFFECT or SOUND_TYPE.VOICE.

I put the call after both branches so that muting and unmuting are both applied. I also rewrite the doc comment so it matches the new behavior. A test should toggle each button both ways and check that the effective effect and voice volume changes right away, not only the stored field.